In the PvP contest panel, clicking the match button while already in the matching queue does not leave the queue; it acts as a fresh match request. Once a match is under way, the button should work as a cancel. While matching, its label should read "Cancel match" instead of "Matching". Clicking it should take the player out of the queue without asking the server for another match, hide the matching line, and set the label back to "Match". Players need an obvious way out of the queue, and the button should never send a duplicate match request.

Today the match button's click handler in PvPContestPanel plays sound effect 22021 and goes straight into the entry logic. That logic first checks whether m_DisableBtn is visible, meaning no entries are left for today, and then moves toward a match request. Nothing in that path checks whether the player is already queued. A second click during matching therefore runs the same checks again and probably sends another CG_PvpMatch, and nothing on the button tells the player it could do anything else.

The panel already tracks the queue state in m_pvpContestData.IsOnMatching, and there is probably already a CancelMatch routine, likely used elsewhere. My fix is an early branch right after the sound: if IsOnMatching is true, call CancelMatch and return. I could have disabled the button while matching, or added a separate cancel control. Reusing the one button matches how the label is meant to read and keeps a single cancel path. The placement matters. The branch has to come before the m_DisableBtn check, because a player who has just used their last entry of the day is still queued. If the "no entries left" path ran first, it would block the cancel.

The label shown while matching also has to change. The existing test expects "Matching" in m_lstLabel[8] once the answer arrives, and that needs to become "Cancel match". Where that text comes from, whether a string table or the panel's refresh code, still needs a look so that only this state changes. After a cancel, the refresh should show "Match" again and hide the matching line in m_lstLabel[9]. That depends on CancelMatch and the server's cancel reply updating IsOnMatching, which I should confirm.

The test opens the contest from activity row 8 and waits for the rank reply "7/10". It then clicks match and waits for the matching line to appear, and clicks again. It should pin down four things: exactly one more CG_PvpMatchCancel is logged, no extra CG_PvpMatch is sent, label 9 goes inactive, and label 8 reads "Match". It then closes UI_pvp1 and the activity window so later tests start clean.